The load-profile utilities carry a helper that writes "P.01(...)" record lines, but the program only ever reads such records from a meter. This unused writing code should go, leaving the utilities with just what the application needs while reading and parsing behave exactly as before.

Right now `FormatLoadProfileRecord` builds a single record line. It starts with "P.01(", adds the date formatted with `loadProfileDateFormat` ("yy-MM-dd,HH:mm") in the invariant culture, then one "(code)(value)" pair per entry, and ends with "\r\n". The method below it goes the other way: it turns records into rows, fills each "_diff" column with the difference to the previous record, and skips lines that are not records. Only that parsing direction matches what the application does with a meter, so the formatter is probably dead weight in the entities utilities.

Before I delete it, I'll search for callers, especially in tests or in any fake meter that answers load-profile requests. If one builds its replies this way, that formatting belongs in the test code rather than in shipped utilities. `loadProfileDateFormat` has to stay because the parser probably still uses it. The `System.Linq` and `CultureInfo` usings need a look before I touch them. A test should still feed hand-written record lines, including a non-record line, through the parser and check the "_diff" values, so parsing is shown to be unaffected.